When a timetable is saved and then reloaded, a row with alternative targets comes back with the wrong signal setting for the second alternative. It always matches the first alternative's setting. Both settings should survive a save and reload unchanged, or the restored plan drives signals incorrectly.

The save routine fills a fixed-width Buffer per timetable row with Mid assignments. Position 118 takes AbPla_SigA1Fahrt(AbPlaEl), and position 133 takes the same AbPla_SigA1Fahrt value. The field at 133 is where the second alternative's setting belongs, so AbPla_SigA2Fahrt is never written. On reload it can only come back as the first alternative's value. The cause is the repeated AbPla_SigA1Fahrt at position 133. The fix is to write AbPla_SigA2Fahrt(AbPlaEl) at 133 with the same "000" format. I leave the reader alone: it probably already reads position 133 into the A2 array, but that still needs a look.

To test this, the row helper must be able to set an alternative target, so ZeileAnlegen gets an optional Alternativ parameter. The import test then creates a row from 1 to 2 with alternative 3, saves, and reloads. It should assert that the row text is "S0001>S0002, S0003:2,3" and that the A1 and A2 settings for element 0 match what they were before saving.